Two test helpers in the LprUtility test class, Open and Stubs, are declared internal even though only that class uses them. They look like a shared API for the rest of the test assembly. Their visibility should match their actual use so their scope is clear.

Open writes LPRuty.dat with the given printers, or deletes it when none are given, and then opens Form1 so that its Load restores them. Stubs walks up from the test output folder to the repository's stubs directory. Both are marked internal static. That makes them visible across the test assembly and suggests other test classes rely on them. I will drop the modifier so both become private, which is the C# default for class members. This is more honest about their scope than keeping internal, and less noisy than writing private explicitly. Since the lines here don't show every use, I still need to check that no other class in the test project calls either helper.

Nothing else about their behaviour changes. Open still deletes the settings file first, and Stubs still searches upward for stubs. No new test is needed. The check is that the test project still compiles, which would fail if another class used either helper.